Chordle has no way to build a quiz attempt straight from a graded attempt and its score chunk. I want the chordle view to turn the attempt's sounding notes into its sequence of chords, in beat order and spelled in the key signature in force at each chord. Re-strikes of the same chord should count as further plays of one chord, not as separate answers.

ChordleAttempt already exposes Chords, StartingKeySignature and AttemptIndex, but nothing builds those from a GradedAttempt, so I am adding a constructor that takes the chunk, the graded attempt, the row template and the attempt index, passing attempt.Context to the base. The starting key signature comes from the expected score part at chunk.BeatNumber. I skip marks with no graded notes, which are probably rests, and sort the rest by ExpectedMark.BeatNumber, since AllMarks may not come in beat order across staves.

To merge repeats I compare each mark against the last chord only, using the new Mark.GetPlayableHash, which ignores length and looks only at the sounding pitches. If it matches, I call AddGradedMark on that chord. Otherwise I start a new ChordleChord keyed to the signature at that mark's beat, so key changes inside a chunk are handled. I compare only against the previous chord so that A B A stays three chords. Simultaneous marks on separate staves at the same beat would become separate chords, so that still needs a look. Tests should cover merging adjacent repeats, keeping a non-adjacent return separate, skipping rests, and picking up a mid-chunk key change.